When a feature symbol drifts past the dead line, the code that hides it misbehaves. Every movement step below the line starts another wait-and-hide coroutine. Only the newest handle is kept, so the earlier ones keep running and cannot be cancelled. Placing a feature object can also leave an older hide routine running. This piles up coroutines, and a new feature object can be hidden unexpectedly by a stale routine. The wanted outcome is that at most one hide routine is pending at a time, and that it can always be cancelled.

The moving update for both the FG and MG feature objects shifts the object down by Speed each step. While localPosition.y is below m_DeadLineY, it calls StartCoroutine(DoWaitForStoppedAndHide(...)) on every step and overwrites m_HideCoroutine. The existing comment already admits that earlier routines keep running. Later, when a new feature symbol appears, StopCoroutine(m_HideCoroutine) stops only the most recent one, so orphaned routines can still hide the object. The placement path further down also starts a hide coroutine without stopping a pending one.

I want m_HideCoroutine to mean "the single pending hide routine, or null". I gate the dead-line branch on m_HideCoroutine == null so crossing the line starts exactly one routine. I could instead track all the handles in a list, or stop and restart on every frame. A list would be more bookkeeping, and restarting each frame would keep resetting the wait. Gating keeps the first routine and leaves the rest of the flow as it is.

For the gate to work, the handle must return to null when it is no longer valid. After StopCoroutine in the appear path I set it to null, so the next dead-line crossing can start a fresh routine. I also clear it in the reset block that sets m_HaveFeatureSymMoving = false. That block probably runs at the end of DoWaitForStoppedAndHide or a similar cleanup, which I should confirm. If it does not run when the routine finishes, the gate would stay closed forever. In the placement path I stop any existing handle before starting the new one.

A test should move an object below the dead line for several steps and check that only one hide routine runs. It should check that a new feature appearing cancels it, and that a second cycle still hides the object.